The MSI install and uninstall helpers hardcode "msiexec.exe" as a string literal, and other helpers hardcode option names, path symbols and registry hive names in the same way. These names should each be defined once, in a shared place, so they stay consistent and are easy to find and change.

Today the install path builds "/i \"{0}\" /qn {1}" and the uninstall path builds "/x \"{0}\" /qn". Each then hands the arguments to Process.Start with its own literal "msiexec.exe". If the executable name ever has to change, it has to be edited in both places, and the two can drift apart. Elsewhere the same cleanup is under way: INSTALLDIR, the folder symbols, the option symbols and the hive names are moving onto named constants on Globals and RegHive. So I reference Globals.APP_NAME_MSI in both ProcessStartInfo calls and do not introduce a helper or a config setting. A constant keeps behaviour identical and matches the pattern in the neighbouring files.

That constant has to exist on Globals with the value "msiexec.exe" exactly. Otherwise the process launch changes or the build fails. The argument strings, the quoting, the /qn switch and the WaitForExit handling all stay as they are. A test should confirm that both install and uninstall still launch msiexec with the same arguments as before.